A lookup's answer can leak into the next lookup made through the same service manager. In the coding pane, once a data-list field such as the job list has been filled, a checkbox whose default comes from a service target (the confidential flag) can show the earlier lookup's answer instead of its own. It should show true only when the document's type codes the named index, and false otherwise. Each request must see only its own target's answer, whatever requests came before it. Tests should cover this with a real active document, along with the shipped Job Document's job and cost code lists.

When ServiceManager sends a request, it builds a MessageTypeDescriptor for the message id and passes it to _mb.SendMessage together with _serviceState, the one state object it keeps for all requests. The target puts its answer in that state as "ReturnValue", and the caller reads it back afterward. Nothing clears the value between requests. If a target leaves no answer, or answers in a different scope from the one the last target used, the caller reads whatever the previous request left. The order in the coding pane makes this happen. A data-list field such as TS_JC_Job asks first, and then the confidential default asks on the same service manager and can get the job lookup's answer.

I don't want to create a new state object for each request. The state probably carries context that targets rely on, such as the active document, and a fresh object would lose it. Clearing the value in each reader after it reads would spread the fix across every caller and still let a careless one leak. The better place is just before SendMessage, so every request starts with no stale answer. I remove "ReturnValue" from both ServiceStateScope.Local and ServiceStateScope.RequestScope, because targets differ in the scope they write to and the caller can't know which one the previous target used.

With this change, a target that answers nothing gives the caller an empty or missing value rather than an old one. I should check that the readers that parse the value handle that case. The confidential target's "false" case needs a check too: it should come from the target's own answer, not from an empty value that happens to read as false.

The existing ServicesTests only drive the settings through ConfigurationMediator. This bug needs a real active document, because the targets look at the document's type and its index values. I'll add a helper that creates a throwaway vault with one unclassified document under the CommonVaultFixture root. It points ClientLocator.DocuVaultName at that vault and opens a DocumentManager over an AxCypressWebUI viewer through a CypressAdapter. It then adds the document and runs the test body with dm.ActiveDocument. ClientLocator.DocuVaultName is static, so the helper restores it in a finally block. The class also joins a "ServiceHost" collection so it doesn't run in parallel with other tests that touch the same global. The class takes CommonVaultFixture as a second class fixture.

The first test covers the shipped Job Document type. After switching the document to that type, its coding indexes in use include TS_JC_Job and then TS_JC_CostCode, in that order. The job list gives J100 and J200. Once the document's TS_JC_Job is set to J100, the cost code reader reports IsNoCache, since its answer depends on the job, and lists only 900. This test also checks that the active-document path works as a whole.

The second test reproduces the leak. It loads a checkbox index whose default comes from TS_ConfidentialDisplayTarget with TS_DM_Confidential1 as its parameter. It sets the document type to TS_APInvoice and fills the job data list first, on the same service manager. It then expects "true". After the type changes to TS_General, it expects "false". The order matters: the data-list lookup has to come first, because that is what leaves the stale answer in place.